For files not in the library, Md5FileLibrary.GetMD5 returns a lowercase md5, while CryptographyUtil.GetMD5 returns uppercase hex. The same file ends up with two different md5 strings, so case-sensitive comparisons and lookups between them fail. The library should produce the same md5 string as the rest of the project.

Today, when a full path matches no entry in the library's map, GetMD5 opens the file and hashes it with its own MD5 instance. It then turns the bytes into hex with BitConverter, strips the dashes and lowercases the result. CryptographyUtil.GetMD5 hashes the same way but does not lowercase. The class comment even documents lowercase names like raw/ab12.bin. The mismatch is only about case. I could lowercase everywhere instead, but CryptographyUtil is the shared helper. Making the library call it removes the duplicated hashing code and leaves one format, uppercase, so I also update the doc example to AB12.

The library's own keys come from file names on disk. Any file already named in lowercase will now disagree with the hash computed for an outside file, so the existing library directories and any callers that lowercase or compare md5 strings still need a look. The now-unused System and System.Security.Cryptography usings go away. A test should hash a file outside the library and check that the result equals CryptographyUtil.GetMD5 for that path exactly, with no lowercase letters.